In the admin sales order screens, an order can be deleted by a plain GET request, such as a link or a page load. Deleting should only happen through a posted form carrying the anti-forgery token. Separately, sending an order confirmation email always reports "Email Confirmation sent !!", even when sending fails or throws. Staff then wrongly believe the customer was notified. The screen should report the failure instead.

`DeleteSalesOrder(int SalesOrderID)` is marked `[HttpGet]`, so any GET that reaches the URL with an ID above zero deletes the order. I'm switching it to `[HttpPost]` with `[ValidateAntiForgeryToken]`, as the quote and web-catalog controllers are doing for their delete and save actions. That means whatever views or scripts call this action must now post with the token. I still need to check those callers, because a GET link left in place will simply stop working. A test should confirm that a GET no longer reaches the action and that a post without a token is rejected.

In the confirmation action, the result of `Utility.SendMail` is discarded. Exceptions are caught and logged, and then execution falls through to the success message every time. The assignment I'm making depends on `SendMail` returning a bool, which I should confirm. I'll keep a local `sent` flag that starts false and only becomes true when `SendMail` succeeds. If loading the order throws, if `SendMail` throws, or if it returns false, the flag stays false. In that case the action sets a "could not be sent, please contact administrator" message and redirects to `ViewSalesOrder` for the same order. I'm reusing the existing `TempData["Success"]` key so the view displays it without changes, even though the key name no longer fits. Tests should cover a true return, a false return, and a thrown exception, and check both the message and the redirect target.